The currency settings test seeds temporary price-transfer rows under a user id that probably does not match the user the test signs in as. The seeded rows should belong to that signed-in user, so the test exercises the same data a real session would produce.

In this test I sign in, open pages/currency.aspx, read the session id and insert three tr_p_temps rows for bill -3. Two carry the current session id and one carries 'other', and all three use user_id 1. The postback to the add_curr callback panel then works on these rows. The code that reads tr_p_temps probably matches on the current user as well as the session, and the signed-in test user is probably user 0. Rows stamped with user 1 then fall outside what the page treats as this user's temp data, and the test no longer reflects real use.

I set user_id to 0 on all three rows and leave session_id, currency pairs, date and bill as they are. The 'other' row keeps the same user, so the only thing telling it apart from this session's rows is the session id. The test should still check that just the two rows for this session are used and the 'other' row is left alone. I still need to confirm which user id the sign-in helper really uses.